The shared way to make a throwaway SQLite database for tests lives in a test class that is being retired. The update-service test and other suites still depend on it. The helper should have a lasting home so these tests keep building and behave the same.

This test copies the built DLLs, .so files and Sky.UpdateService.exe into an install folder. It then places a biz.db there, copied from a fresh SQLite file holding a dbversion table with one row for version '1.0', and writes an SKYDB_UPGRADE_1.xml next to it. It makes that file through SqliteHelperTests.NewDb. That helper is moving out of SqliteHelperTests, probably because that class is going away. So the call has to point at the new home, or this file stops compiling.

I am putting NewDb on DataViewTests, beside Root, Db and OpenForm. Other suites already reach into that class, and its own Db builder needs a fresh database file anyway. A separate helper class would mean one more type for everyone to reference, for no gain. The signature and behaviour stay the same: it takes a temp file name and runs any statements joined with ";". So here I only change the call site. The other suites that use the helper, such as the data-move, catcher and capture tests, need the same rename. There is no new behaviour to pin down. This test should still seed the same dbversion row and run the upgrade exactly as it did before.